When bot 3 reaches the finish first, the ranking of the remaining racers comes out wrong. Bot 3 gets a second position while bot 2 gets no position at all. The leaderboard labels then show a stale or duplicate rank. After bot 3 ranks, bot 1, bot 2 and the player should be ordered the same way as in the other rank-generation paths, so every racer ends with exactly one position.

In GenerateOtherPlayerRankForPlayer3, once bot 1 is placed, the inner branch compares wavePointCounterBot3 against wavePointCounterPlayer. Depending on the result it writes PlayerTimer._player3Pos a second time, either before or after _yourPos. Bot 3 has already been ranked at this point and its counter has just been raised, so the compare is meaningless. It also overwrites bot 3's rank with a later slot and never assigns _player2Pos. The doc comment even treats the odd compare as intended, calling it a way for the inner branch to differ from the other orderings.

The remaining racers in that branch are bot 2 and the player. So the fix is to compare wavePointCounterBot2 with wavePointCounterPlayer and assign _player2Pos in both inner cases, leaving _player3Pos as set earlier. I'll rewrite the summary to say the ordering matches the other paths. The enclosing condition and the else branch of this method still need a look against the bot 1 and bot 2 variants to confirm they mirror them. I don't want a new special case here. A test should finish bot 3 first, then check that bot 2 and the player get the correct distinct positions whichever of them leads. It should also check that _player3Pos keeps its first-place value.